When this widget is shown again while its hide animation is still running, the earlier hide sequence keeps playing and can pull the widget back out of view or leave it in a half-faded state. A fresh Show should always leave the widget fully visible.

Right now Hide builds a local DOTween sequence tagged "UI" and lets it go. It snaps anchor Y to POSITION_Y and the canvas alpha to 1, then probably animates the widget out over ANIMATION_DURATION and ends in some hidden state. Show simply activates the game object and starts its own sequence. Nothing stops the older hide tween, so if Show arrives mid-hide, both sequences write to rectTransform and canvasGroup and the later steps of the hide win. I could kill every tween tagged "UI", but that id is probably shared by other widgets, so it would stop animations that are not ours.

Instead I keep a field holding the hide sequence and kill it at the very start of Show, before SetActive. Kill on a finished or already-killed tween is harmless, and the null check covers a Show that comes before any Hide. The _waitAndHideCoroutine may still need cancelling too, and I should check how Show and Hide interact with it. A test should call Hide and then Show part way through the hide, and confirm the widget ends up active, fully visible and at its shown position.